Several fragments and adapters inflate their layouts from raw integer IDs instead of named layout resources. Those numbers mean nothing to a reader, and they can silently point at the wrong layout once resource IDs are regenerated. Each inflate call should reference its layout by name.

In ClaimPaymentFragment, OnCreateView passes the literal 2131558757 to inflater.Inflate. The view lookups that follow use Resource.Id names for the paid_in_full radio group and its yes and no buttons, so only the layout is anonymous. Android resource IDs are assigned at build time. A hard-coded value is probably only correct for one particular build of the resource table, and nothing checks that it still matches. Using Resource.Layout.OrthodonticQuestionsStepLayout lets the compiler bind the real ID. It also documents which layout this fragment uses.

The same pattern of literal IDs appears in many other fragments and the SearchResultsAdapter, and I am replacing each one with its Resource.Layout name. I am not changing the container or attach arguments, so inflation behaves as before. The null-conditional lookups also stay the same. I still need to confirm that each chosen layout name actually defines the IDs its fragment looks up. A simple smoke test that inflates each fragment and finds its expected views would pin that down.